Today there is no way to set a client's sign-in password directly from their identification. Setting it should store the password so the sign-in check accepts it, clear any temporary-password state, and let the change reach replicas. When the client has no user, the caller should be told.

Clients sign in against their gim_usuarios row, found by usu_documento. The password is kept as an MD5 hash in usu_contrasena, and the sign-in compares it that way. So any new value has to go through the same CryptoMD5 GetMD5 helper, applied to the trimmed input, or the login will never match. Storing plain text is not an option. I also clear claveTemporal so the client is not pushed back into a temporary-password flow. Setting usu_modificado and bool_modificado_replica marks the row so replication picks it up.

I match on the trimmed document, because stored documents may carry padding. A null identification or password is treated as empty. With no matching user I return false rather than throwing, so callers can show a message. A test should check that the stored hash equals GetMD5 of the trimmed password, that both flags are set, that claveTemporal is false, and that an unknown identification returns false.